The test harness can press keys and step frames, but it cannot yet drive the front end the way a player does. Tests for the title screen, options, controls, saving and loading need three things: a way to reach the main menu, a way to move the highlighted option on whatever page is showing, and a way to wait for work that finishes over several frames, such as saving or loading, without hanging when that work never completes.

The runner already has Frame, Press and Pad. Tests built on these must either poke game state directly or count frames by hand, and neither works for loads and saves that complete on a background thread. I want a WaitFor that steps frames with an empty pad until a condition holds. It sleeps briefly each frame so the save thread can make progress. It gives up after a bounded number of frames (2000 by default) and returns false rather than throwing, so each caller can assert on the result. MainMenu follows the player's route. From Title mode it presses Enter and waits for Frontend, which also runs the load. From any other mode it calls EntryFrontEnd. Either way it steps one more frame. It ignores WaitFor's result, so a stuck load surfaces later in the calling test and not inside the helper.

Choose reads the current page's ActiveOption and presses the previous or next key toward the target, stopping after 20 presses so an unreachable option cannot loop forever. Its keys default to Up and Down, but callers can pass Left and Right for pages laid out horizontally, such as the controls layouts. Menu keeps its page in a private menupage field, so Page reads it by reflection. That keeps the game code unchanged just for tests, though it will break if the field is renamed. The new front-end, save/load and cheat tests rely on these helpers. They should confirm that Enter on the title reaches the Main page and that leaving Options saves to disk.